The settings editor's workspace browse button has no test coverage. A regression test is needed showing that picking a folder in the browse dialog and confirming with OK updates the workspace setting and shows the new path in the directory text box. Without it, a broken browse flow could slip through unnoticed.

The settings editor test already covers the sorting combo box, but nothing checks the directory browse path. In that path, dirButton_Click opens a folder-picker form, and the chosen folder should land in AppHost.Config.WorkSpace and in dirTextBox. I'll reuse the existing TestHost helpers. WhenShown<Form> intercepts the dialog when it appears, selects the first node of its single TreeView, and clicks the button whose text is "OK". TestHost.Call invokes the private handler with a null sender and EventArgs.Empty, which means the file needs a using System directive.

The test should pin three things. The dialog was actually shown, checked through the returned callback. The workspace value moved away from "/data/work", which is probably the fixture's starting value and still needs a look. And the text box holds exactly the new config value, so the UI and the config can't drift apart.